The flag-handling helpers for Outlook messages have picked up small bits of clutter that make them harder to read than they need to be. In `ClearFlag` a local boolean has a misspelled name that turns up in its declaration, its comment and its condition. In the method that sets flag dates and reminders, the incoming message is copied into a second local and then used under both names. Please tidy these spots so each name is spelled correctly and each object goes by one name. Nothing about how flags, dates, reminders or saving behave should change.

In `ClearFlag` there is a local `IsGruop` that is set to false and never changed, so only the else branch runs. The comment above the `if` says so. The name is a typo for "IsGroup", and I want to fix it everywhere it appears: the declaration, the comment and the condition. The value and the branch that runs stay exactly as they are. I am not deleting the dead conversation branch here. That would be a larger edit, and the comment already documents the current behaviour.

In the flag-setting method, `var mailItem = message;` creates a plain alias. From that point on, most work goes through `mailItem`: reviving a completed flag to `olFlagMarked`, setting `TaskStartDate` and `TaskDueDate`, toggling `ReminderSet` and `ReminderTime`, setting `FlagRequest`, and calling `Save`. But the `Class == olMail` check still reads `message` directly. Two names for the same object make a reader wonder whether they could differ. They cannot, because the alias is the same reference. So I am removing the local and using `message` throughout. I chose to drop the alias rather than rename the parameter because the parameter is the public-facing name and the alias adds nothing.

I need to keep every statement in its current order. That includes the fact that `TaskStartDate` is assigned in two places, once under `noFlagInfo == false` and once under the DatePart check. It also includes the try/catch around `Save`, which swallows a failure and leaves the return value false. The `olMail` check and its else branch stay as they are, and the date arithmetic before them is untouched. Nothing else in this file refers to `mailItem` after the method ends, so the rename stays local. A related helper file is getting similar clean-ups: an `if` whose two branches are identical is being collapsed, and redundant `(bool)` casts on `UnRead` are being dropped.

Since behaviour should not move, tests should pin the existing outcomes. A completed message becomes marked. The start and due dates are written when the DatePart condition holds. The reminder is cleared when `setReminder` is false, and set with the given time when it is true. A mail item receives the follow-up text in `FlagRequest`. A failing `Save` makes the method return false. For `ClearFlag`, a test should confirm the non-group path is still the one that runs.